When resolving a saved scanner, a device whose name matches is returned before the remaining devices are checked for an exact ID match. With two scanners sharing a display name, the wrong one can be picked. The exact ID match should always win, with the name match used only as a fallback.

The lookup enumerates `controller.GetDevices(driver, cancellationToken)`. For each device it compares `device.ID` with `descriptor.Id` case-insensitively and returns on a hit. Then, still inside the same iteration, it compares `device.Name` with `descriptor.Name` and returns on that hit too. Because enumeration order decides the result, an earlier device with the same name but a different ID shadows the device whose ID actually matches. Identical models, or the same scanner exposed twice, probably produce exactly that. I'll keep scanning after a name match: remember only the first name hit in a nullable `nameMatch` with `??=`, keep returning immediately on an ID match, and return `nameMatch` (or null) once enumeration ends.

The cost is that we always enumerate the full device list unless an ID match ends it early. That seems acceptable. I considered doing two separate passes, but that would query the driver twice. Keeping the first name hit instead of the last preserves the current order-based fallback.

A test should list a same-name device before the ID-matching device and expect the ID match back. It should also check that the first of several name-only matches wins, and that null comes back when nothing matches.